A player walking up to the scientist's sensor screen on the bridge has no way to take control of the ship's sensor dish. Nothing prompts them and the use key does nothing there. Standing at that screen and pressing use should take an unclaimed dish and switch to the sensor-dish camera. Only then can the dish be turned toward a ship to make it the target.

The in-world UI update already handles several use-key interactions near stations. It sets a bottom-info prompt and reacts to activate_station. None of these covers the sensor dish, so a ship with a MySensorDish cannot be controlled from inside. I'll add a check next to the other interactions. It finds the PLScientistSensorScreen among MyScreenBase.AllScreens, but only when the ship, its dish and its screen base all exist. It requires SensorDishControllerPlayerID to be -1, so nobody already holds the dish, and the local pawn to be within a squared distance under 4 of that screen. When all of that holds, it shows "use <dish name>". On the key press, ignored while typing, it claims the dish locally. It also sends RequestSensorDishController to the master client, stamps SensorDish_ControllerLocalChangeTime, and switches to PLCameraMode_SensorDish.

The local claim mirrors the RPC so the camera switch is immediate. The master probably still arbitrates races, which needs a look. A test should show that pressing use far from the screen, for example at the log screen, takes nothing. Near the screen it should show the prompt, set the controller id and switch the camera mode. It should also show that the dish can be turned onto a drone and that the camera key releases it.